The staging check that validates a signed factory resource profile against the player's existing one is hard to read. Every reflective lookup into the maintained helper spells out its full binding-flag combination inline, which makes the long lines even longer. The value returned by the gray query is stored in a variable called `request`, even though it is a state code like its chibi counterpart. I want this validation to read clearly, with no change to what it accepts or rejects, the exceptions it throws, or their messages.

Right now the method loads the authenticated helper assembly and looks up `DataIniDocument` and `Program` by name. Through reflection it gets `Load`, `IsUnchanged`, `IsCurrentFileUnchanged`, the `Marker` field, `GetResources`, `QueryGray` and `QueryChibi`. Both documents are parsed and tied back to the captured source and signed bytes. Each resource list must hold between 1 and 32 distinct names. The staged profile must have no marker and must not name graymap.grf or chibi.grf. Then both queries run, only 0 or 1 is accepted from each, both files are rechecked against disk, and a chibi state of 1 raises `MigrationChibiEnabledException`. That logic is correct. What bothers me is how it reads.

Two binding-flag combinations repeat throughout. `BindingFlags.Static | BindingFlags.NonPublic` covers the static helpers: `Load`, `GetResources`, `QueryGray` and `QueryChibi`. `BindingFlags.Instance | BindingFlags.NonPublic` covers the document's instance members: `IsUnchanged`, `IsCurrentFileUnchanged` and `Marker`. Writing them out on every lookup pushes the real content, meaning which member is being fetched, off to the right. The `request` variable is also misleading. It holds the result of `QueryGray`, is range-checked alongside `chibiState`, and plays the same role. Naming it `grayState` makes the pairing obvious and matches what the query returns.

I'll introduce two named flag values in the class, `Methods` for static non-public and `Members` for instance non-public, and use them at each lookup. I considered a small helper that looks up a method and throws a descriptive error when it's missing. That would change behaviour, though. Today the lookups use the null-forgiving operator and fail later inside `Invoke`, and only `Marker` has an explicit null check with its own message. Rewriting the failure paths is a separate decision. This pass should be purely mechanical, so the existing null handling and the `marker is null` check stay as they are.

The edge case to get right is that the named values must exactly equal the current combinations. If `Members` accidentally included `Static`, or `Methods` included `Instance`, `GetMethod` could match a different member or throw an ambiguous-match error if the helper ever gains an overload. I'll define them precisely and check that each call site maps to the right one: `Load` and the three `Program` methods are static, and the two unchanged checks plus `Marker` are instance members. Both the `QueryGray` assignment and the range check after the queries must use the renamed variable consistently.

The same readability pass probably touches neighbouring migration code. In the policy, the literal cursor floor of 7 becomes a named minimum. The journal's 16 MiB manifest cap moves to a shared protocol limit, and its `roots` are renamed to `heads` to match the comment that they are chain heads. In the entry point, `epoch` becomes `channel`, and the production game hash moves to a policy constant. For each of these I still need to confirm that the named value equals the literal it replaces, for example that the shared manifest limit really is 16 * 1024 * 1024.

Tests should pin behaviour rather than structure. An ordinary signed profile should pass. A staged profile that carries a marker, names graymap.grf or chibi.grf, has duplicate names, or is empty should be rejected with the same message as before. A chibi state of 1 should still raise the dedicated exception. A helper whose queries return something outside 0 and 1 should be rejected. It's also worth asserting that each reflective lookup resolves to a non-null member against the shipped helper, so a mismatched flag value fails loudly.